Several files have casts that change nothing, such as a float cast on an expression that already yields the target type or an int cast on an int product. Some also spell out namespaces that are already imported. These make the scaling and texture code harder to read. Remove this noise without changing behaviour.

In this file, yScale is set to Daten.Auflösung.Y / Daten.RefRes.Y wrapped in a float cast. The cast adds nothing: the assignment to a float field converts the quotient anyway. quellRect.Y gets 2 * TEXTURHOEHE under an int cast. Since TEXTURHOEHE is an int, the product is already an int and the cast does nothing. I drop both casts. The row and column arithmetic on signType stays exactly as it is, so the source rectangles for each sign type do not move.

The same cleanup goes through other files: redundant float casts in the scaling calls, Convert.ToInt16 on anzahlProbe, and fully qualified Keys and Question names. One spot needs care. Removing the float cast on g.Viewport.Height in LoadContent keeps float division only if Daten.RefRes.Y is a float, so I still need to confirm its type. A quick check should pin down that yScale and quellRect come out unchanged at the reference resolution and at a non-reference resolution.